The grid-editing code in BillingForm and the related entry forms calls helpers whose names say nothing about what they do: short names like urd, ure, urf, eia, awci, awcr, awct, arsc and arsh. One of them, urd, stands for several unrelated operations that differ only in their argument lists. Anyone reading or changing the price, discount and validation logic has to look up each call to learn its meaning. These helpers should carry names that state their purpose, so the forms can be read and maintained safely. Nothing the user sees should change.

Today the BillingForm validation and cell-change handlers do real work through helpers with opaque names. On the price calculator, urd is called with six arguments to get a price from code, category, unit, quantity, status and rate. It is called with code, unit and 1m to get a unit factor, and with two decimals to get a line amount for the line editor. The same name therefore means three different things, separated only by overload resolution. ure takes a net amount, a discount value and a discount type and returns a total, and urf is called with a line key, unit, status and rate. On the other classes, ValueConverter.awci takes the item table and returns a line number, awcr and awct turn a row cell into text and decimal for the serial sum, currentLine.eia() resets the line, and UiHelper.arsc and arsh supply error texts.

The problem is readability, not behaviour. The comments around these calls already explain the intent, for example that the price is recalculated and overwrites the looked-up one, or that the total depends on the freshly written net. The calls themselves don't confirm any of it. The overloaded urd is the worst case. A reader can't tell at a glance whether a given call computes a price, a quantity conversion or a limit, and a mistake in argument types could quietly pick a different overload.

I'll give each member a name that matches its use, and I'll split the urd overloads into separately named methods rather than keep one overloaded name with better parameter names. The six-argument form becomes GetPrice and the code-unit-factor form becomes ConvertToBaseQuantity. The two-decimal form becomes CalculateLimit. The seven-argument form used elsewhere with a validator code becomes CalculatePrice. ure becomes CalculateDiscountAmount and urf becomes GetCostPrice. On ValueConverter, awci, awcr and awct become GetMaxLineNumber, ToText and ToDecimal, and eia becomes Clear. The two error texts become LocalizedText02 and LocalizedText07. Those last names are only indexes, because the table behind them is not something I want to interpret here. I'm leaving StringTable.ains and AppSettings.aohd as they are, since renaming those is a separate job.

The main risk is in splitting the overloads. Each urd call site has to go to the method its argument types actually resolved to before. For example, the call with code, unit and the literal 1m must go to ConvertToBaseQuantity and not GetPrice, and the two-decimal call in the line-editor path must go to CalculateLimit. I'll check every site by its argument list rather than by position in the file. CalculateDiscountAmount is also used in InvoiceForm with a tax rate and tax code, so that name is a slight stretch there. I'll still keep one name per method rather than inventing aliases.

The renames cut across files. The price calculator type, ValueConverter, UiHelper and the line object's class must be renamed at their definitions. InvoiceForm, EntryEditForm5 and CommissionForm call the same members, and so does FieldValidator2, whose azj and aujp become SetCode, GetCode and ShowValidation. Those forms have to move together, and a project-wide search for each old name should come back empty. A ClockService.urd call in CommissionForm probably also needs a look.

A test should pin down that nothing changes in behaviour. The build must succeed with no old names left. For a few representative rows I'd check the price, total, unit factor and line amount computed in the code-entry, quantity, discount and unit branches, and compare them with values from before the renames. I'd also confirm that the same error texts still appear when a code is missing or an accepted code is re-entered.